The start-job planting tests carry their own copy of the farm-plot setup. Each one spawns the Farm construct in front of the player, picks a style, places it down and waits a moment. Each test then presses Interact itself. The plot tests elsewhere already spawn a plot and walk the player up to it to interact, so the same setup exists twice and can drift apart. I want these tests to reuse that shared setup for spawning the plot and interacting with it, with no change to what the tests check.

Today the private helper `Plot()` in this test class instantiates `BuildingManager.constructLibrary["Farm"]` half a step ahead of the player. It sets `currentStyle` to the first style and calls `PlaceDown`, then runs the program for 0.3 seconds and returns the child `PlantZone`. Both callers follow it with `Program.Press("Interact")`. The plot test class has a `Plot(Vector3 spot)` that does the same placement. Its `InteractWith(zone)` moves the player so it faces the zone from half a step back, runs briefly, and presses Interact. Both are private, which is why this class kept its own copy.

I'll make those two internal so they can be called from this namespace. I'll replace the local helper with `InteractWithPlot()`, which spawns the plot at the same spot ahead of the player, calls `InteractWith`, and returns the zone. Folding the Interact press into the helper keeps the two callers short. Both already pressed Interact straight after `Plot()`, so nothing is lost.

One difference needs a look. `InteractWith` repositions the player through `PlayerInfo.motor.SetPosition` against the player's forward, where the old code left the player where it stood. The plot sits half a step ahead, so the player should land roughly where it already was, facing the plot. Still, the radial planting menu has to open as before. The checks stay as they are: the Back trigger hover in one test, and the Wheat button click followed by `CloseMenu` in the other. The same cleanup is happening in the building tests, where `PlaceAhead` replaces inline position math.